Hero and item config lookups for career, sex and gem ids are scattered with explicit int casts. These values should be usable directly as config keys and icon indexes, so mail, friend, dialog and equipment views read cleanly and any type mismatch surfaces at compile time.

Right now `MailFriendItem` casts `data.career` to int before calling `dataMap.Get` on the `R2CfgHero` map. It also casts `data.sex` before indexing `herocfg.icon`. The same pattern repeats in `PlotDialogItem`, `PersonalMailItem`, `PersonalMailDetail`, `FriendListItem`, `SoulHorcruxWindow` and `SkillData`. Gem ids get the same treatment in `AddGemItem`, `AddEquipDetailItem` and `EquipBagData`.

The config maps are keyed by int. These fields are probably being made int-compatible in the data classes elsewhere, and those classes still need a look. Once that is done, the casts are noise. I'm dropping the casts rather than keeping them as harmless. A leftover cast would silently truncate if a field ever became a wider type again. Without it, the compiler flags the mismatch.

I considered a shared lookup helper, but that goes beyond removing noise, so I'm not adding one. Behavior should stay the same. A missing career still takes the else branch with the existing `Debug.Log`, and an out-of-range sex still throws on the `icon` index.

A test should check two things:
- A known career and sex pick the expected sprite name.
- An unknown career reaches the log branch.